The code that looks up the documents open in the designer's tabs keeps casting each TabbedDocument, or the active dock control, to Control before it reads Tag or Controls. The cast adds noise and would hide a mistake quietly as a null. Document lookup, enumeration and edit-command routing should read the tab's own members directly and behave exactly as they do now.

Right now ActiveDocument, Documents, the Guid-based lookup and FindTabbedDocument(IDEDocument) all write (tab as Control).Tag before casting to IDEDocument or comparing. A tab whose Tag is not an IDEDocument still comes back as null. The same pattern shows up in the other file: the code that focuses a tool window does (target as Control).Controls[0], and the active-control handler does (e.DockControl as Control).Tag and .Controls[0]. These casts are probably redundant. TabbedDocument and the dock-control type likely derive from Control, so Tag and Controls can be reached directly. I still need to confirm that inheritance before dropping the casts, because that is what makes them plain upcasts. If it holds, the compiler guarantees that removing them changes nothing.

I'm dropping the casts rather than adding a helper that pulls the IDEDocument out of a tab, because the change is mechanical and local, and a helper would also have to cover the Controls[0] uses. Behaviour stays the same. Tag lookups still use `as IDEDocument`, so a foreign Tag still yields null, and FindTabbedDocument still matches on reference equality. A test should open two documents and confirm that Documents, the Guid lookup, FindTabbedDocument and ActiveDocument return the same objects as before. It should also check that switching tabs sets EditCommands correctly, including setting it to null when no control is active.